Particle effect code refers to the particle manager's slots through one enum, while the texture lookup keys off a separate particle type enum whose member names describe texture shapes, such as explosion dots and rings, rather than what each particle is used for. The wanted outcome is one consistent set of particle type names that both the spawning code and the texture lookup use, without changing which texture any particle slot draws.

The switch assigns a texture_index per ParticleType, and any type not listed keeps texture_index 0. The members are named for their look (EXPLOSION_DOT, SWIRL, DISTORTION_RING and so on), while the enemy effect code indexes global.particle_manager with ParticleLayer values like ENEMY_CIRCLE_ADD1 and ENEMY_LINE. That leaves two vocabularies for what are probably the same slots. I am renaming the ParticleType members to role-based names (fleck, pickup, spark, edge_particle, upper_dust, rising_dust, damage_dot, light, glow_dot, normal_render, normal_render2, count), and switching the spawn calls to cast ParticleType instead of ParticleLayer.

The key constraint is that ordinals stay the same: fleck is still 0, and each new name sits where its old name sat. In the switch, each case keeps the texture index of the member at the same position. EXPLOSION_DOT at 0 becomes fleck and keeps 15, and WATER_DOT at 7 becomes light and keeps 17. So the texture per ordinal is unchanged. The count member should still equal 11. Whether the old ParticleLayer values map to the same integers as the ParticleType members chosen at each call site still needs a look, because that decides which manager each effect lands in. Every other reference to the old names must also be updated so the build compiles. A test should check that each ParticleType ordinal still gets its previous texture_index, and that count equals the number of particle managers.